In the ballast scan routine, each early-exit error path (IP connection failure, a ballast that does not answer 0x01, and a lost connection) declares a throwaway local string just to hold the result text before calling SetListviewText. This adds noise to an already long method. Tidy these paths without changing what the list view shows or what is logged.

There are three error branches in the ballast scan. The first runs after m_NetDali.IPAddress is reset to "0", the second when nAnswer != 0x01, and the third when bConnected is false. Each branch declares a local named sResult1, assigns it "Comms error" or "Dali Ballast", sets sCondition to "ERROR", and passes the local straight to SetListviewText before the DebugTime call and return. The local is used only once. Redeclaring the same name in sibling blocks also makes readers wonder whether it is shared state. It isn't, because each declaration is scoped to its own if block.

I'll pass the literals directly to SetListviewText. Hoisting a single shared variable would tie the branches together for no benefit. Named constants would be overkill for two strings that each appear at most twice. sCondition keeps its assignment because it probably feeds later logic or display. The visible behaviour must stay identical: the same result text, date, "ERROR" condition and DebugTime messages per branch. A test or manual check should confirm each failure case still shows the right text.